The mobile UI view models no longer build against the updated API client and shared enums. The payments summary screens still refer to direct-debit method names that no longer exist, and they call the statements endpoint without the argument it now requires. They need to compile again, and the direct-debit summary text must still match the account's chosen payment type.

In this view model, the load path starts the details, payment cards, statements and CPA requests in parallel and awaits them together. GetStatements is called with only productId, but its signature now probably takes a cancellation token as well. None of these requests is cancellable from here, so passing CancellationToken.None keeps the current behaviour. I am not adding cancellation plumbing in this pass. The DirectDebitAmount switch maps DirectDebitMethod values to strings. MinimumPayment and FixedPercentage no longer exist. The values that now exist are MinimumAmount and Percentage, which the sibling PaymentsSummaryViewModelNew also uses, so I rename the cases and keep each string the same.

The same renames affect other view models. SummaryState variants collapse into MissedPayment and OverLimitMissedPayment. PaymentJourney.Payment becomes PayNow, Feature.CPA becomes Cpa, and PopupType.None becomes NONE. Each of those needs the matching update, and I'll also check the projects that aren't open for leftover references. The risk is a silent mismatch: if I map a case to the wrong member, the default branch returns an empty string. A test should check that each DirectDebitMethod value gives the expected summary string, and that an unknown or null payment type gives an empty string.